When I save a new archive in the archive management form, the navigation list sometimes lands on the wrong record. When the save is refused, the unsaved row stays in the archive table as if it had been stored. After a save the list should sit on the newly saved archive. A refused save should leave the form on a new, unsaved record, with no stray row in the table.

After a successful save of a new record, the code selects the new archive in the navigation list by setting cmbArchiviMuovi.Text to txtID.Text. The combo is editable, so its Text does not have to match an item. Its item texts can also lag behind dvArchiviMuovi after the view re-sorts. Matching by text can therefore pick the wrong item or none at all, and the move buttons test Text. My plan is to select by position using dvArchiviMuovi.Find(CInt(txtID.Text)). That depends on the view being sorted on the ID, which still needs a look. I will also make the hidden combo a DropDownList so Text always follows SelectedIndex. If the ID is missing, Find returns -1, and I should check how the combo handles that index.

When the save is refused, rwAppoggio stays in GestioneArchivi.dtArchivio. I will remove that row, clear txtID, reset the cursor and exit, so the form stays in new-record mode. MovimentiRicorrenti needs the same two fixes for cmbMove and its new-row path. Tests should cover that the list selects the saved ID after a re-sort, and that a refused insert leaves the table unchanged.